Generating test cases with the option to merge with edited results fails in several ways. Rows whose parameter values only join to the same text, such as "AdultC" with "lub" and "Adult" with "Club", are treated as the same case, so rows go missing. Generation breaks when a result or parameter was removed from the model since the last run. Edited results are lost when the earlier table was generated with example data. Regenerating should keep every distinct case and carry each edited result over to its own row.

Today rows are identified by joining their parameter values with no separator. ReassignResults builds that key from the old table's parameter columns, LocateRowByKey rebuilds it the same way, and the duplicate check near the end of the table class uses it as well. "AdultC"+"lub" and "Adult"+"Club" then give the same key, so two different cases count as one, and a result can be copied to the wrong row. I end each value with "\0", which I expect no value read from a model's XML to hold, rather than picking a printable separator that a class id could contain.

The merge also takes its columns from the stale table. If a parameter is gone, ReassignResults probably reads a column the new table lacks, and if a result is gone, writing dr[s] for it fails. I take the parameter columns from the new table and copy only result columns that still exist there. When the old table was generated with example data, its cells hold example values, not class ids, so I also try a second key built from GetExampleData, leaving "---" as it is. Because ReplaceWithExampleData runs last, a failed run must not replace anything, so it now runs only when generation succeeds. Removing Payment may leave no parameter for some part of the calculation, so I let an empty array count as one combination, the empty one.

The tests should pin down three things. The colliding ids yield 24 rows. Removing the Rejected result, then Payment with ApplyRules off, still generates without errors. And a Rejected flag set on a row generated with example data survives a second run with merging turned on.